The PvP dungeon processor checks its "restart pending" and "PvP result received" flags as if they were shared by every processor of the type. Each processor should read its own copies of these flags. Then a new or restarted PvP match no longer inherits stale values that silently drop commands, moves or state changes.

Today `DungeonProcessorPvP` reads `DungeonProcessor._isHaveToRestart` when forcing `combatState` to `None`. It reads `DungeonProcessorPvP._isReceivePvPResultPacket` to stop sending move commands, to stop the other outgoing packet path, and to drop commands in `ProcessReceiveCommand`. Naming the class on each read ties these checks to static, process-wide state. A value left from an earlier match can probably still be set when the next processor starts. That would make it ignore input or refuse to leave `None`. The fields are being moved to per-instance state in the declaring code, so at these sites I only drop the class qualifier and read them through `this`. The logic of each guard stays the same: return early, or `yield break` in the coroutine.

Other readers and writers of these flags still need a look. That includes the base `DungeonProcessor` and any packet handler that sets `_isReceivePvPResultPacket`. Any code that writes them through the class name has to reach the right instance instead. A test should finish one PvP match with the result packet received, then start a fresh processor. It should check that the fresh processor sends and accepts commands and that its state changes are not forced to `None`.